The ExitReason enum only has names that describe OS actions, such as OsReboot and OsShutdownAndWakeUpOnTime. Code that reacts to a lost server connection has to use these names, so the intent is hidden. Those connection-loss cases need their own readable names, while the stored numeric values stay the same.

ExitReason maps exit actions to fixed integers: OsReboot is 2 and OsShutdownAndWakeUpOnTime is 4. Two connection-loss situations reuse these actions. A long loss of the server connection leads to a reboot. A loss of connection can also trigger a BIOS-timed restart. I want callers to say that directly, so I am adding ReloadRequest equal to OsReboot and RestartBIOS equal to OsShutdownAndWakeUpOnTime. I am not giving them new numbers, because anything that consumes the integer would probably need to learn those new values. Aliases keep the meaning, and existing switch statements keep working.

There is an edge case with duplicate values. Enum.ToString or GetName can return either name for 2 or 4, so any logging or serialization that uses names instead of values needs a check. Duplicate case labels in a switch would also fail to compile. Callers in other files should switch to the new names where connection loss is the cause. A test should confirm that each alias equals its base member and that the existing integer values are unchanged.